The Phase 10 system-integration validation scenario builds a logic graph whose connections name only a target port. That leaves the output side of each link unspecified. The wiring should identify both ends of every link so the scenario exercises the proof block and outputs as intended.

In SystemIntegrationPhase10ValidationCliService the scenario graph has four connections: enable-proof, delay-proof, proof-output and flow-output. Each sets SourceNodeId, TargetNodeId and TargetPort, but none sets SourcePort. The sources are a point, two constants and the proof block itself. Whatever the graph loader or validator does with a missing source port, probably either rejecting the edge or guessing a default, the scenario does not say what it means. I want every edge to name its source output explicitly as "Value". That matches the port name the outputs already use on the target side. I prefer this to relying on an implicit default, because the validation scenario should not depend on fallback behaviour.

I still need to check that each of these node kinds, including the proof block, really exposes an output called "Value". A test should load this graph, check that all four edges resolve without port errors, and check that the proof output reacts to the enable input after the delay.